The COM-visible wrapper classes across the library still declare the return types of the standard helper members, GetType and AsPointer, as the framework's System.Type and System.IntPtr. Script and COM callers should get the library's own VallaRel types for these, so the whole generated surface presents one consistent set of types. This wrapper in VallaRel.Runtime.InteropServices needs to follow that convention.

Today this wrapper exposes GetType at DispId 4 as a `new` member that hides object.GetType. It returns System.Type, cast from the wrapped `__Activator`'s GetType(). AsPointer at DispId 7 returns System.IntPtr straight from VallaRel.Common.ClrUtils.AsPointer. The same pair is being retyped in other wrappers: the TypeLibVar, TypeLibVersion, UnknownWrapper and VariantWrapper wrappers, the configuration elements, and IContextManager. In each, GetType becomes VallaRel.Type and AsPointer becomes VallaRel.IntPtr, so this file should match them rather than stay the odd one out. I'm only changing the declared return types. The bodies stay as they are, which means the System.Type cast and the ClrUtils call have to convert into the VallaRel types. That conversion probably goes through implicit operators, and I still need to check that those exist. GetWrappedType, Unwrap, AsClrObject and the DispIds all stay untouched. Some sibling files also switch AsClrObject to VallaRel.ClrObject, but here the unqualified ClrObject resolves inside the VallaRel namespace, so I'll leave it. A test should build the wrapper, call GetType and AsPointer through IDispatch, and check that the wrapped type and a valid pointer still come back.